The test that WebSocket clients follow the connected controller does not check what the main window shows. A client can connect to the service before any device is connected, and at that point the window's WS label should already be visible. The test should catch any regression where it is missing.

In WebSocketClientsFollowTheConnectedController, the setup step opens a Client on a background task. It waits for the task with UI.Until, then calls ConnectUsb right away. The window is never inspected, so the test passes even if the WS label does not appear until after a device is connected. I'll add a UI.Until that waits until the window text of the last open GUI form contains "WS:".

The result goes into a local, and I assert it at the end of the test, after WithController returns, instead of inside the setup callback. An assertion thrown inside that callback might be swallowed or reported badly by the helper, which still needs a look. UI.Window joins the text of every label, including hidden ones. For the check to mean "shown", the helper also needs to skip labels that are not visible. Otherwise a hidden "WS:" label would satisfy the wait.